Some parameter names in the Skype connector and logging contracts mislead their readers. CreateSubscriptionToContacts takes a collection of URIs but calls it contactUri, as if it were one URI. The logger's Start and End name their first argument raisetimerevent, though it names any state-machine event or state. Rename both for clarity, with no change in behaviour.

In this connector, CreateSubscriptionToContacts accepts an IEnumerable<string> called contactUri and passes it on to the SkypeContactSubscription constructor. That constructor uses the same singular name and hands it to AddContacts. A singular name on a collection reads as a single URI. Callers passing named arguments could get it wrong, and so could anyone reading the docs. I am renaming it to contactUris in the method, in the interface declaration, and in the constructor with its param doc, so the names match all the way down. The logging interface has a similar problem: its doc says the first argument names the event or state, yet the parameter is raisetimerevent. eventName fits that meaning, so I am renaming it in the interface, the Serilog implementation and the test helper.

These are renames only. Positional callers behave the same. Any call site that uses named arguments (contactUri: or raisetimerevent:) would stop compiling, so I still need to search the solution for those. The Serilog template placeholders, StartState and EndState, stay as they are, so the structured log output does not change. No new test is needed beyond the existing suite building and passing.